When the game boots on a fresh save directory or on an older save, the test host brings up the data handlers before the save data exists or has been upgraded. The bag, day and other handlers therefore wake up and read empty or out-of-date entries. First launch should leave a complete save at version 104 with no engine errors. A version-100 save should get only the important-item clean-up and the library merge, and its stored volume should still be applied. Tests need this boot order to match the game's.

Right now the host builds the AllDataAccessor object with its ModeGetter, then ItemBagData with FindRecipe and ItemBagDataHandler, then the day timer, eyecatch and the rest. Only after all of those does it create the InitData object with DoubleImportantItemDeleteHandler, InitLibraryItemListHandler and InitData. Adding a component runs its Awake right away, so every handler that loads from ES2 has already read the save before InitData has written defaults or migrated it. On first launch those reads hit missing keys, such as the player scene and the gallery list. On a version-100 save they see the bag before the duplicate important items are removed.

The fix is to create the InitData object first, right after the data object, so that migration finishes before anything else loads. AllDataAccessor cannot move as a whole, because it needs bagHandler, dayTimer, nextDay, visible, eyecatch, hungry and craft, which do not exist yet. So I add the component early, next to ModeGetter, and fill its fields later with Set once those objects are built. I still need to check that AllDataAccessor does not read any of those fields in its own Awake, since they will be empty at that moment. Making each handler load lazily would also work, but it touches many game classes. Reordering the host is much smaller.

Tests should cover three things. A fresh boot should give version 104, sound 0, survival mode on, free mode closed, an empty player scene, a gallery list sized to the sprite count, volume 1 and no entries in EngineHost.Errors. A version-100 save should have its duplicate important items trimmed, get a library list the size of the item list that merges both modes' get flags, and keep its -80 sound setting so the volume comes out at 0.